The engine's connection-type enum has no values for ODBC connections or for connections it cannot classify. It also rejects the names the RAL (repository access layer) uses for SQL Server and Access. Projects read back from a repository through the RAL need these types recognised, so they map cleanly instead of failing or being misclassified.

Today NxConnectionType offers only MSSQL, ORACLE, ACCESS, TEXT, OLEDB and CSHARP. Code that reads a project through CxRALRepository and CxRALProject probably gets connection kinds by name. The RAL calls the two familiar ones SQL_SERVER and ACCESS_MDB, so a name-based parse or lookup has no match. An ODBC connection, or one the RAL cannot identify, has nowhere to land at all.

I will append ODBC and UNKNOWN after CSHARP, so the numeric values of the existing members stay the same. I will also add SQL_SERVER and ACCESS_MDB as aliases equal to MSSQL and ACCESS, rather than as new distinct members. Distinct members would force every switch on the enum to handle duplicates, whereas aliases parse to the same value.

One caveat: because the aliases share a value, converting the enum to a string may yield either name. Any code that persists the name still needs a look. Existing switches should be checked for how ODBC and UNKNOWN fall through. A test should read a generated project back through the RAL and assert that its connections come back typed correctly.